Every job test class in the suite carries its own private helpers. They read a label's text by path, check whether a floating message with a given string id is on screen, and close the reward prompt. The names differ from class to class (TextAt, Text, Floated, Floating, ClosePrompt, CloseReward), but the behaviour is the same. The copies can drift apart, and anyone writing a new test has to copy one in again. These checks should come from one shared place that every test class uses the same way, with one name each.

In this class, `TextAt(path)` looks up a GameObject with `GameHost.Find`. It returns an empty string when the object is missing, and otherwise returns the `Text` component's `text`. `Floated(id)` checks whether `GameHost.Show("txt_fly(Clone)")` contains `StrUtils.GetStr(id)`. The other job test classes have their own versions of the same idea. DailyJobsTests uses `Text`, `Floating` and `ClosePrompt`. MainScreenJobsTests uses `Text`, `Floated` and `CloseReward`. ProfileJobsTests uses `TextAt`. These are probably near copies of each other, but they are maintained separately.

The tests already go through a shared `Play` facade for `Do`, `Until`, `Shown`, `LoggedIn` and `Host`. Reading UI text and detecting a floating word belong in that same facade. So I'm moving them there as `Play.Text` and `Play.Floated`, with the prompt closing going into `Play.CloseReward`. Then I'm deleting the private copies from each class.

I could have kept the local helpers and made them thin forwarders to the shared versions. That would leave two names for one thing, which is the problem I'm trying to fix. I could also have put a base class under the test classes. But the facade is already how every test reaches the game, so adding to it keeps the call sites uniform and needs no inheritance.

The shared `Play.Text` has to keep the empty-string result for a missing object. Some call sites depend on it, such as `Play.Until(() => Play.Text(...).StartsWith("00:"), 2)`, which polls while the label may not exist yet. A null there would throw inside the poll instead of just returning false. `Play.Floated` must match text inside the `GameHost.Show` output for the floating-word prefab, not require an exact equality. DailyJobsTests' `Floating` and MainScreenJobsTests' `Floated` need checking to confirm they behave the same. For the prompt, DailyJobsTests' `ClosePrompt` and MainScreenJobsTests' `CloseReward` need a look to confirm they do the same thing before both become `Play.CloseReward`.

One spot needs extra care. MainScreenJobsTests called `Floated(129)` and `Floated(24)` directly, right after a press, without waiting. I'm wrapping those in `Play.Until(..., 1)`, the way this file already does. That avoids depending on whether the floating word appears in the same frame as the press, and keeps the pattern consistent across the suite.

In this file the work is mechanical. Every `TextAt` call becomes `Play.Text`, every `Floated` becomes `Play.Floated`, and the two private methods go away. `Now()` and the restart helper stay local because they are specific to this class. The same renaming applies in DailyJobsTests, MainScreenJobsTests, ProfileJobsTests and probably the other test files. After the private helpers are removed, the build will catch any call I missed. The existing assertions are the verification: the boost countdown label, the ad-gold prompt texts, the floating ids 150, 153 and 132, the offline-income prompt and the guide text should all pass unchanged. If a test fails, the shared helper differs from the old copy it replaced.